The movie controller still imports the CodeStage ObscuredTypes namespace and wraps or casts values to match it, even though the rest of the project is dropping that package. The scene should build without that dependency, with simpler, readable calls into S_Singleton, and with the same behaviour when the movie ends or is skipped.

MoiveController does two things with the obscured types. When loading finishes it checks `(bool)!S_Singleton.IsPlayMusic()` before starting music. In the skip or end path for chapter 0 it bumps the story list with `SaveStoryList((ObscuredInt)((int)GetStoryList() + 1))`, then saves chapter 11 and loads "01.Ch1_1". The same cleanup is going into TravelController, GameController and BuildController. So S_Singleton's accessors probably now take and return plain bool and int, and the wrappers and explicit casts are just noise. Once nothing here names ObscuredInt, the using directive can go, which lets the package be removed.

I'll keep the edit narrow. I drop the using, drop the bool cast around the negation, and pass `(int)GetStoryList() + 1` straight to `SaveStoryList`. I'm keeping the remaining int cast on `GetStoryList()` so this file stays correct whatever that accessor returns. I still need to confirm that `IsPlayMusic` returns bool and `SaveStoryList` accepts an int, or this won't compile. A quick check should confirm two things. Music still starts only when it isn't already playing. Finishing the chapter-0 movie still advances the story list by exactly one before the tutorial scene loads.